The application host defines its own workflow-context class for the "System Definition" 0.2 data type in GLL 1.0 format. The library's data type key and the line-array plugin's data types are separate classes. The host should use the library's single data-type representation, so its stored items' types match what the library and plugin compare against.

Today the static holder tglx builds its whgm value from a local WorkflowContext class. That class is a plain carrier of Name, Version, FormatName and FormatVersion implementing IWorkflowContext. Meanwhile SpeakerBundles.DataTypeKey is becoming a concrete class carrying the same four values. The line-array plugin aliases IWorkflowContext to it with a global using, and ProjectFile now derives from ContentItem. So a separate host class would be a second, unrelated type for the same concept. A value of that type probably no longer fits wherever an IWorkflowContext is expected.

I could keep WorkflowContext and adapt it, or derive it from DataTypeKey. But the four-argument public constructor on DataTypeKey already does exactly this job, so I am deleting the host class and constructing DataTypeKey directly with "System Definition", "0.2", "GLL", "1.0". I still need to check whether the host file also picks up the IWorkflowContext alias, or declares the name some other way, so the field's declared type resolves. I should also look for any other uses of WorkflowContext in the host. A test should pin down that whgm exposes Name "System Definition", Version "0.2", FormatName "GLL" and FormatVersion "1.0", and that ywwn and ywwo agree with Name and Version.